In RequestDataWindowParameters, some local index variables have names that don't match what they read. The one for array slot 1 fills ParameterName, and the one for _colProperties slot 8 fills Processing. Readers are misled about which field each slot holds. Rename them to match their targets without changing behaviour.

Right now the parsing code in RequestDataWindowParameters reads arr[1] through a local called changeDateTypeEntry, and when that element is a string it stores it in paramEntry.ParameterName. Further down, a local called automationEntry indexes _colProperties[8]. The comment there says a long is plain-cast so out-of-range values wrap, and the result goes into Processing. Neither name matches its target, so anyone checking the slot layout has to read past the name to find what is really loaded. I'm renaming them to nameEntry and processingEntry. The values 1 and 8, the length and Count bounds checks, and the type tests all stay as they are.

These are method locals, so nothing outside the method depends on them. The same naming cleanup is probably going on in related result classes too, and I'll bring this file in line with that. It's a pure rename with no behaviour change. An existing parsing test should still show element 1 ending up in ParameterName and element 8 in Processing, including the long wrap case.